The fire-incident setup code is cluttered. It uses a throwaway local Random and a single-use variable for the fire roll, and it casts the callout coordinates that are passed to the room call. Tidy this up without changing what the code does.

Right now the incident setup creates a local Random named rand and stores rand.Next(5, 100) in x_flashers. It reads that variable only once, to set incidentHasFire when the value is below 50. Neither local is used anywhere else, so I can write the roll inline as one condition on a fresh Random. The bounds and the comparison stay exactly as they are, so the odds described in the comment above are unchanged. A new Random is still built on each pass, just as it is today.

The room call after that wraps calloutX, calloutY and calloutZ in (float) casts. I want to drop them. That is only harmless if the fields are already declared as float, which they probably are, but I need to check their declarations first. If any of them is a double, removing the cast would change the Parameter type sent to the native call. A check afterwards should confirm that the same float coordinates reach that call and that the fire flag is still set on the same range of rolls.